When the batch runs form opens under Mono, the Mosek thread row in the parameter grid is wrong. The thread count column is not a dropdown of 1 to the core count preset to 90% of the cores. The value that reaches mosek.par is not the default the form promises either. Tests had to overwrite the value by hand to get a predictable run. The row should show the right dropdown and default on Mono as it does on Windows, so batch runs use the intended thread count.

Right now the thread row is added with both the code and the value filled in. The code then swaps mParaVal for a DataGridViewComboBoxCell holding 1 to pCores and restores the value Int(pCores * 0.9). After that it swaps mParaCode for a combo holding the two Mosek parameter names and resets the code based on whether the Mosek path contains "2012". On Windows the order doesn't matter. Under Mono, replacing a cell shifts the cells after it. So replacing mParaCode after mParaVal disturbs the value column we just set up: it loses its combo type or its value.

The smallest fix is to do the swaps in column order. mParaCode goes first, and mParaVal, the last column, goes after it, so nothing follows it to be shifted. I could re-fetch and re-set mParaVal after both swaps, but that would duplicate work and still depend on Mono's shifting behaviour. Putting mParaVal last avoids the problem entirely. The code-column logic stays as it is, and so does the rule that a swap drops the value and it must be set again. I'll add a comment saying why the order matters, so nobody reorders the blocks later.

Tests should check, right after opening the form, that Rows(0).Cells("mParaVal") is a DataGridViewComboBoxCell whose value is Int(Environment.ProcessorCount * 0.9). The batch run test should stop forcing "1". Instead it should expect mosek.log to contain "Parameter MSK_IPAR_NUM_THREADS " followed by that same default, which proves the untouched default reaches the solver.